In the window-closed handler that moves the selected cards into another card set, the destination set is held in a variable called `temp`. That name hides what the object is. It should read clearly as the target set, with behaviour left exactly as it is, so the move logic is easier to follow and review.

RadWindow_Closed reads the window's Tag as a CardSet and returns early if it is null. It then copies ThumbnailList.SelectedCards into an array. For each card it removes the card from cardSet and detaches OnSourceCardListChanged around the removal from sourceCardList. It appends the card to the Tag set at position Cards.Count() with insertLast true, sets c.CardSet, reattaches the handler and calls UpdateCardIndices. The variable `temp` sits right next to the field `cardSet`, so it is easy to confuse the source set with the destination.

I'll rename it to targetCardSet in the declaration, the null check, the InsertCard call and the assignment to c.CardSet. Nothing else in the method changes. This is a pure rename, so the null-Tag early return and the handler detach/reattach order stay as they are. The same clarity pass also gives vague names elsewhere descriptive ones: the linked-image counts and MoveTo's set-element parameter. No new test is needed. Existing behaviour for moving cards, if covered, should still pass unchanged.